Each service's settings hold a field called Timeouts, but it does not hold timeout values. It holds the monitoring settings: whether polling is enabled and the polling interval. Code that computes elapsed minutes, per-second rates and poll timing all reads "Timeouts.Interval", which misleads anyone reading or writing it. Tests that set up services hit the same confusion. The field should be named for what it holds, and behaviour, saved configuration and all computed figures should stay exactly as they are.

Today the statistic code reads Service.context.Timeouts to get the interval. GetElapsedMinutes rounds both unit values down to a whole interval. The delta update is skipped unless both samples are valid and their timestamps differ by exactly one interval. GetMin, GetMax and GetAvg divide by MonitorTimers.GetPeriodSeconds() times the interval. The field's type is MonitorSettings, and it is written out through CreateMonitorNode, so the only thing out of line is the field name on SyncSettings. Every reader that says "Timeouts" when it means polling interval or enabled flag is harder to follow than it needs to be.

I could rename the MonitorSettings type, or add a second property that forwards to the old one. Both are worse. The type name is already right, and an alias leaves two names for one thing. So I rename the field to match its type and update every use. That covers this file, the settings class's read, reset and save code, the chart drawing code, the report bounds code, the polling code in the service (including the minute-counter checks and the Enabled test), and the test code.

Serialization appears to go through ReadSettings and CreateMonitorNode, not the field name, so saved XML probably stays compatible. I still need to check that nothing reflects on field names or binds to them by string. The zero-interval division and modulo behaviour is untouched, as the comments note. The tests should keep pinning down that services built with a given interval report the same rates, bounds and poll timing as before, and that settings read back through ReadSettings return the same Enabled and Interval values.